For network-loaded model packages, the peripheral check runs too early. When a player opens an HRPACKAGE, the code decides whether to prompt for peripherals and switch to multi-screen mode by looking at the package comment's type and peripheral type. For packages fetched over the network, that comment is not yet available at that moment, so the decision is made on missing or stale data. GAME packages may then skip their required peripheral prompt, or the wrong branch runs. The peripheral check should happen only once the package file is actually available locally, for every load source.

Right now the setup routine in ModelFileManager does three things in a row. It resets connectComplete, builds hrPackageInformation from PlayerManager.Instance.mediaInfo, and then immediately switches on hrPackageInformation.extension to decide on peripherals. For HRPACKAGE it branches on packageComment.packageType. GAME forces ScreenMode.Multiple and calls CheckPeripheralConnecting with packageComment.peripheralType and true. MODEL checks only when screen mode is already Multiple and peripherals are useable. Anything else logs the "包类型{0}错误" error. For FBX and OBJ it checks all peripheral types if peripherals are useable. Only after all of this does it compute modelRootPath and switch on hrPackageInformation.loadMediaType to actually get the file.

That ordering is the problem. packageComment comes from the package file itself. For a network package the file is fetched later, in the download coroutine, which ends by disposing www and calling LoadFile(). So when the switch runs during setup, packageComment has not been read from the downloaded file. It is probably empty or left over from a previous package. The packageType branch is then unreliable: GAME packages can miss their forced multi-screen and peripheral prompt, or land in the error branch.

The simplest point that works for every load type is LoadFile(). The network path already funnels into it after the download, and the other media types presumably call it too once their file is in place, though I should confirm each loadMediaType branch really reaches LoadFile. I'll move the whole extension switch, unchanged, into a private CheckPeripheral method and call it as the first line of LoadFile. I considered calling it only at the end of the download coroutine, but that would mean duplicating the call for local paths, and could miss a path. Hooking LoadFile keeps one call site. I'll leave a short comment explaining that net package comments are only readable after download, so nobody moves it back.

One thing to double-check is whether packageComment is actually parsed before the extension switch inside LoadFile, or only within the HRPACKAGE branch further down. If it is parsed inside LoadFile after my call, the check would still see stale data. In that case it would need to go after the comment is read. I need to look at where packageComment is assigned before settling on the exact position. Also, connectComplete is reset in setup while PeripheralConnectComplete now fires later. That ordering is still fine, since the reset still precedes the check. But PeripheralConnectComplete may now be called synchronously inside LoadFile, before the model is loaded. Whatever it gates should tolerate that, which also still needs a look.

If LoadFile can ever run more than once for the same package, CheckPeripheral would prompt twice. I don't think it does, but it's worth confirming.

A test should load a GAME-type HRPACKAGE over the network and assert that screenMode becomes Multiple and CheckPeripheralConnecting receives the package's peripheralType. The same case loaded from a local source should behave identically. FBX and OBJ should still complete via PeripheralConnectComplete when peripherals are not useable.